Three background loaders in this queue-records form each repeat the same block for a failed server call: posting to the main context, re-enabling the form and showing the exception message. The copies have to be kept in sync by hand, and a fix to one is easy to miss in the others. The error handling should live in one place and behave the same for all three loaders.

Right now _LoadModalityItems and two other loaders run on a pool thread and wrap their server call in try/catch. On an exception, each one posts a lambda through MultiVoxInstance.MainContext that sets Enabled back to true and calls MessageBox.Show(this, ex.Message), then returns. The three catch bodies are identical. That is plain duplication: any later change, such as different wording, logging, or re-enabling extra controls, would need three matching edits.

I'll pull the posted callback into one private helper that takes the exception and does the same Post with the same two statements. Each catch then calls it and keeps its own return, so control flow stays unchanged. The UI work still happens inside the posted callback and never on the pool thread, which is what the existing comment requires. I'll put a comment on the helper saying it is the pool-thread failure path. The behaviour is meant to be identical, so any test only needs to check that a failing server call in each loader still re-enables the form and shows ex.Message, with the UI access happening on the main context.